Undoing the removal of a child from a proxy business object's list, such as a work cell from a production line, brings it back at the end of the list instead of where it was. Undo should put the item back at its original position, so list order survives a remove followed by undo.

Right now UndoListRemoved for ProductionLine_WorkCells calls WorkCells.AddInternal with the removed WorkCell and then re-registers it and its subobjects in the object cache. That appends it, and removedArgs.Index is never used even though ListRemovedArgs records it. One of the sibling classes even documents this in a summary comment saying the recorded index is not used. The same pattern shows up in the Site, Area and other UndoListRemoved overrides for production lines, work cells, areas and storage zones. So the fix has to go across all of them, and those comments need rewording.

I'll call InsertInternalCheckExisting with removedArgs.Index. I don't want a plain insert, because if the item somehow already sits in the list, say after a refresh or a second undo, it must not be duplicated. The cache re-add stays as it is. A test should remove the middle of three work cells, undo, and check that the order is restored and the list has no duplicates.